In the XCP configurator's signal grid, the upload button at the left of a signal's value cell only works reliably on a row that already has focus. If the row is not focused, the first click just selects it, and the user must click again before anything is uploaded. During a running measurement with a connected device, one click on the upload button of any enabled signal should request the upload of that signal right away. Otherwise users believe they asked for a value that never arrives.

The upload button is drawn inside the value cell, to the left of the value. At present the grid takes the first mouse press on an unfocused row as a selection or focus change. The button probably reacts only once its row is current, so the click never turns into an upload action. A test in another project pins down the same symptom with a start button in a packet grid. That points to a shared behaviour of these button-in-cell grids and not to something peculiar to signals.

I'd rather handle the click where the grid receives the mouse. It should hit-test the cell on mouse down and, when the point falls on the upload button, fire the action whatever the current row is. The other option is to make the row focus itself first and then replay the click. That is fragile and depends on event ordering. I still need to check the mouse handling in the signal grid code and make sure that a plain click elsewhere in the cell still only selects, and that disabled signals or a disconnected device produce no action.

The test opens a CAN device and selects its active measurement group. It enables the last presenter, IdleSpeed, which sits in the fourth row. It then starts the measurement, fetches the runtime device, marks it connected and subscribes to XcpSlaveRtAction. Next it sends mouse down and up five pixels inside the left edge of that row's value cell. It asserts exactly one Upload action whose first signal carries IdleSpeed's SignalDatabaseId.